Two problems in the ASIO renderer's speaker room property page. First, a page the property frame has already released stays subscribed to the renderer's updateData event, so the renderer keeps calling a page that is gone. Second, whenever the page refreshes while the room is in user mode, which is the case after loading a preset, it switches the volume processor and the Enable box off. Wanted: a released page gets no more updates, and leaving spatial mode keeps whatever enable state the room already has.

The page subscribes updateData to asioRenderer.updateData when it connects, but it never unsubscribes. Once the frame drops it, the renderer still holds the delegate and keeps calling into a dead page. I'll override OnDisconnect so it removes the handler when asioRenderer is non-null and then calls base.OnDisconnect(). The sibling pages, including the spectrum pages with their fftCalculated hookup, probably need the same override, so that everything the frame releases goes quiet together.

The spatial-mode logic is the real bug. It sets the processor's Enabled and checkBoxEnable.Checked to checkBoxSpatialMode.Checked. Spatial mode therefore controls enabling in both directions, so any refresh in UserMode turns the processor off, including a preset room that was enabled on purpose. It would be simpler to stop touching the enable state entirely. But checking spatial mode is still expected to turn enabling on, and an existing test asserts this. So I OR the spatial flag into both values: checking still enables, and unchecking changes nothing. speakerLayout1.Enabled currently follows spatial mode. It should follow checkBoxEnable.Checked, because the layout stays relevant whenever processing is on, even in user mode.

The audio-renderer version of this page has the same checkBoxEnable assignment and should get the same fix there. For tests: check spatial mode and assert that the processor is enabled. Then set the room to UserMode, call page.updateData(null, null), and assert that the processor is still enabled. For disconnect, the spectrum page test can call OnDisconnect, clear fftData, and check that no new data arrives.